Two things go wrong for entity types that carry a Table attribute naming a different table than the class, or that have no primary-key column. Creating a table for a type with no key columns fails, because the generated SQL always ends with an empty PRIMARY KEY clause. The existence check (Any) and Max also query a table named after the class, not the name given in the Table attribute that Create uses, so they hit a missing table. Creating keyless tables should work, and all three operations should agree on the table name.

Right now Create builds the column list and collects every column flagged IsPrimaryKey into a comma-separated primaryKey string. It then always appends ", PRIMARY KEY ( ... )" to the CREATE TABLE text. For a type with no key columns that becomes "PRIMARY KEY ( )", which the database rejects. The failure is caught, and Create returns false. The comment above the key collection even says the clause is empty in that case, which describes the bug rather than intended behaviour. Any and Max, meanwhile, build their SQL from typeof(TEntity).Name. Create uses tableName, which probably comes from the Table attribute, so a class like Card mapped to "Cards" gets created as Cards and then queried as Card.

For the key, I only emit the clause when primaryKey.Length is above zero, and otherwise just close the parenthesis. I prefer this to rejecting keyless types or adding a synthetic key, because a table without a key is legal and some callers want it. I also update the comment to say the table has no such clause. The same CREATE TABLE statement exists in another file and gets the identical fix, so the two stay in sync.

For the name, I add a small private TableName<TEntity>() helper. It reads the TableAttribute, and falls back to the class name when there is no attribute or when the attribute has a null Name. Any and both branches of Max then use it. Create itself could probably use the same helper, but it already computes tableName in its own way, so I leave it alone and only make the queries match. FirstOrDefault needs System.Linq, which this file probably already imports; I should check. Condition text is still inserted unchanged into the SQL. That is existing behaviour, and I am not touching it here.

A test should define a keyless type with a Table attribute whose name differs from the class, and a column whose mapped name differs from the property. It should assert that Create returns true, insert a row under the table name, and then check that Any with a condition on the mapped column is true and that Max on a column returns the inserted value. The existing test that creates and drops IlutonTag should keep passing.